The reporting and database-handling code no longer builds against the current helpers. The database list from sqlHelper is no longer a List, and a localization-string type name has become ambiguous. It should compile again and behave as before, so the project can be built and shipped.

Two methods here loop over every ObbenixDB and assign TZ_CI.sqlHelper.GetDatabases() straight into a List<ObbenixDB>. Other build fixes are going in alongside this, so GetDatabases probably returns a sequence now rather than a List, and the assignment fails. I could change the local to an IEnumerable, but calling ToList() keeps the local's type and the foreach bodies untouched. It also gives each loop its own snapshot. If anything inside the loop registers, removes or renames databases, the underlying collection can change without breaking the enumeration. I still need to check whether the loop bodies rely on that.

The projection of repBytes.LocalizationStrings into ReportData builds a LocalizationString, and that name probably now resolves to more than one type in scope. I will qualify it as Services.Reporting.LocalizationString, because that is the one ReportData expects, rather than adding a using alias for the whole file. A check is that the project compiles and that both database loops still visit every database.